The startup code that decides whether to ask the user to pick files uses a flag whose name suggests an "alternate merge file" dialog. In fact it controls the select-files dialog. The name misleads anyone reading the logic. Rename it to say what it does, with behaviour unchanged.

The boolean starts true when filesToDiff.Count is neither 2 nor 4. Otherwise, the loop sets it to true if any of the first three paths (fileIndex < 3) does not exist on disk. When it is true, the code shows the dialog pre-filled with the parsed paths, and cancelling it ends the program without creating the main form. The comment above already says "use SelectFilesForm if necessary", so the current name, showAlternateMergeFileDialog, is unclear and doesn't match what the block opens. I'll rename it to showSelectFilesDialog to line up with that comment and the form.

This is a local variable, so only its declaration, the loop assignment and the two checks need to change. Nothing outside the method should depend on it, though a quick search for the old name is still worth doing. Logic, bounds and counts stay exactly as they are. A test, if there is one, should still confirm that two or four existing files skip the dialog, and that a missing file among the first three, or any other count, shows it.